The headless test host lets tests pick schematic menu entries by their implementing class name, such as "VistaToolsToNewTurboSetup" or "ReinitializeTurboMesh". It does not check whether the entry is actually offered for the cell in its current state. As a result the GUI tests exercise commands a user could never reach, and they reach entries that are hidden altogether. Tests should choose entries by the menu path a user sees, such as "Create New/Turbo Setup" or "Reinitialize". An entry that is not offered should fail with a "not available" error, and hidden entries should not be choosable at all.

The tests in this file drive the GUI add-in through a `Choose` helper on a cell. Most calls pass a class name: `VistaToolsToNewTurboSetup`, `ReinitializeTurboMesh`, `WriteOperatingPointsToParameterManager` and `ReadOperatingPointsFromParameterManager`. The write call even carries a comment saying the entry is hidden and that code calls it by its class. Only "Create New/Volute" and "Write Case File..." already use a menu path. Choosing by class probably skips each entry's visibility and availability check. So `CreateNewTurboSetupTakesTheCompressorsOperatingPoint` passes against a lone CCD cell whether or not a user would ever see "Turbo Setup" there.

My plan is to have the harness resolve entries by their displayed path. When an entry is not offered, `Choose` should throw with "not available" in the message. The harness change lives in other files; I still need to check there that the message really contains that text. The change to `GetGuiOperations` belongs to the same work. It now raises the selection event as a real selection would, so the reflection-based `Select` helper in the property translator tests can go. I could have kept class names and added a separate availability assertion. That would still let a test reach a command that has no visible entry, which is exactly the gap I want closed.

The availability checks depend on component state, so the tests should pin that dependency directly. I'll add a small `StateOf` helper. It takes the first component from `GetComponentsForContainer` and reads `ComponentState.State` through `GetComponentState`. The new test `CreateNewEntriesAreChosenByNameInTheStateTheirChecksNeed` covers both sides. A fresh VistaCPD Blade Design cell is `Unattempted`, yet "Create New/Geometry" is still offered and yields "BladeEditor". Then I create the "VistaCCD (with CCM)" template and take its "Blade Design" and "Blade Design CCM" containers. "Create New/Turbo Setup" on the CCD must fail as not available at first. Once both cells are updated and the CCM reads `UpToDate`, it must be offered. The existing Omega check against the new TS Setup follows. Updating the CCD again should leave the CCM `RefreshRequired`, which shows that the state the check reads tracks upstream changes. This test replaces the volute test, whose sources assertion I am dropping.

Hidden entries need their own handling. "Write Operating Points (Beta)" is asserted absent from the visible operations. Under name-based lookup, `Choose` can no longer reach it. The write and read steps should therefore be invoked as commands with a "Container" argument, which is how code rather than a user reaches them. The case-file test switches to "Create New/Turbo Setup" for its setup.

`ReinitializeKeepsTheMeshsBladeRow` must pick "Reinitialize" by name, so the mesh has to be one for which that entry is offered. A standalone TurboGrid "Turbo Mesh" cell probably lacks initialization CCL. Instead I'll choose "Create New/Turbomachinery Fluid Flow" from a Turbo Setup cell and take the single "TS Mesh" that results. The assertions on `MeshNamePrefix` being "Row2" and `IgnoreBladeNamesInINF` being true stay the same.

Other things need a look too. Any other tests or helpers that call `Choose` with class names will now fail and need the same switch. The new `Melmedex.ProjectSchematic` and `Queries` usings cover `State`, `ComponentState` and the reference types. The tests must pin three things: an unoffered entry fails rather than running, an offered entry returns the expected command, and availability follows the component's state as the model moves between `Unattempted`, `UpToDate` and `RefreshRequired`.